ResourceData compares Id against a bare literal 4 to pick out the ticket resource. Nothing says what 4 means, and the same literal sits in two places. Ticket-specific behaviour should be tied to a named identity so it reads clearly and stays consistent everywhere.

ResourceData treats the ticket resource specially in two places. The count getter returns CheckRecover() only when Id == 4, because tickets are the only resource that recovers over time. The reload path reloads Config from the handler cache and then, again only when Id == 4, calls NotificationManager.ScheduleTicketRecover so the notification follows the new FullTime. Both sites rely on a comment to explain what 4 means. If the id ever moved, someone would have to find every bare 4. The same cleanup is going on in the mail code, where literal mail types are being swapped for MailType names.

I'll introduce a ResourceTicket constant holding 4 and compare Id against it at both sites. Behaviour stays exactly the same. I also need to look for other places in the project that compare a resource id against a literal 4 so they use the same name. A test should check that the ticket id still returns the recovered count and schedules the notification on reload, and that other ids still return their stored Count.